The settings screen works, but its code is confusing to read. The handlers shared by all three theme radio buttons (light, dark, classic) are named after a single button, `mLightOnCheckedChange` and `mClassicOnClick`. The sender is kept in a variable called `tmp`. Anyone looking at the event wiring could think the dark button runs a light-theme handler. The same small cleanup is wanted across the app: clear names and one-line settings lookups, with no change to how themes, vibration or stats deletion behave for the user.

In this activity, all three theme radio buttons, `mLight`, `mDark` and `mClassic`, subscribe their CheckedChange to `mLightOnCheckedChange` and their Click to `mClassicOnClick`. The handlers are generic. The CheckedChange one casts the sender to a RadioButton, checks `Checked`, and picks `SetTheme` by comparing the button's `Text` with "DarkTheme" or "LightTheme", falling through otherwise. The Click one calls `WriteSettingsInDb`. The names say otherwise, and that is the whole problem. I'm renaming them to `mThemeOnCheckedChange` and `mThemeOnClick` and the local `tmp` to `radioButton`, so the wiring reads as what it is.

I am not splitting them into three per-button handlers, even though the current names hint at that shape. The text comparison already dispatches correctly from one place, and duplicating it three times would only add drift. I'm also not touching the logic itself. The comparisons, the unchecked `as` cast and the fallthrough branch stay exactly as they are, so this is purely a rename.

In three places the code reads settings in two steps: first `realm.All<models.Settings>()` into a throwaway (`themes`, `getSettings`), then `FirstOrDefault()`. That happens at theme selection on startup, inside the write transaction, and in `ReadSettings`. I'm collapsing each into a single chained call. The result is the same object, and the `settings == null` check inside the transaction still handles the first-run case. The startup path and `ReadSettings` dereference the result without a null check today. I'm leaving that as it is rather than widening the scope of a cleanup.

The same pattern exists in the other activities: `x`, `darsetting` and a `settings` variable that actually holds a query. I'm normalising those to `setting` with the chained lookup, fixing the `edtAmound` typo to `edtAmount`, and renaming `TableDataAdapter2` to `PlayerStatTableDataAdapter` at its declaration and every construction site. Because the adapter rename is a type name, I need the build to confirm nothing else references the old one. For verification, the useful checks are that the project compiles, that selecting each radio button still applies the matching style and persists it, and that the stats tables still populate after switching the spinner.